When a sale fails after the transaction has already been registered, we void the credit at Stone but leave our stored transaction as it was. Our records then disagree with the gateway, showing a sale that no longer exists there. The opposite also happens on cancellation: if Stone refuses the void (for example, the order is unknown to it), we still apply its response to the stored transaction. We want the stored transaction to reflect a successful void in both cases, and a refused cancellation to fail with Stone's error while leaving the record untouched.

Two methods in the payment service share a catch path. When something fails after the credit request, they call the gateway to roll back, log a warning with the rollback result, and rethrow. Nothing in that path touches the repository. So if the transaction was already registered, for instance when `UpdateTransaction` fails after `RegisterTransaction` succeeded, the row keeps its pre-void status even though Stone has cancelled the sale. The cancel method has the reverse problem. After logging the response it goes straight into the loop that applies every card-transaction result to the stored entity and saves it, with no check on `vResult.HttpStatusCode`. A refusal can therefore still rewrite the record.

In both catch blocks I plan to look up the transaction by `vSaleTransactionId`, using `GetPayments(null, …).SingleOrDefault()`. Only when it exists and the rollback returned OK do I run each result through `AdaptSalesCancel`, the same adapter the cancel path uses, and then call `UpdateTransaction` before rethrowing. This keeps the stored record in the same shape a normal cancellation produces, and I don't need a second way of marking a transaction as voided. If nothing was registered, or the void itself failed, the record stays untouched. In the cancel method, a non-OK status now throws `StoneTransactionException` with the error category and the joined error descriptions, before any result is applied. The error report may be missing, so the null-conditional chain has to fall back to an empty collection. One risk: an exception from the new `UpdateTransaction` inside the catch would replace the original exception, so that path needs a look.

Tests need to cover two cases. First, cancelling an order Stone doesn't know throws `StoneTransactionException` carrying Stone's message, and `UpdateTransaction` is never called. Second, a sale whose first update throws ends with a second update to the cancelled status, so the statuses seen are 6, then 8.